The selector view model raises its Apply and Cancel events as application-level published events. It also builds a settings view model for itself. Apply and Cancel should become the selector's own action events, so that hosting modules get them through the selector's requests and not through a broadcast. The settings screen should no longer be created inside this view model.

Today the SelectorViewModel constructor creates _applyEvent and _cancelEvent as new Event(EventLevel.ApplicationLevel) with Type set to EventType.Publish. Both use ModuleName Constants.ProductSelector_MODULE_NAME, with Family "Apply" and "Cancel". The constructor also fills ViewModelDictionary[ScreenList.SETTINGS_VIEW] with a new SettingsViewModel, and that is the only reason the file imports the View.Settings namespace. The selector is now presented to other modules through ProductSelectorManager, whose comment says the requests that show and close it are the selector's own navigation events. So an application-level publish for Apply and Cancel no longer fits. I switch both to a plain Event() with EventType.Action and keep the module name and families as they are, so existing handlers probably still match on family.

I drop the SettingsViewModel registration and its using. Settings now live on the manager (Settings, SettingsFile, GetDefaultSettings), so building the settings screen belongs wherever navigation creates it. I still need to check where SETTINGS_VIEW is looked up, so that nothing reads a missing dictionary entry. Listeners subscribed to the published Apply and Cancel events need updating too. A test should check that both events come out as Action type with the right module and family, and that constructing the view model no longer registers a settings view model.